Asking for the old automatic sends with an empty list of mobile numbers should simply return nothing, but today the birthday and member-card lookups break. Looking up an enabled auto-send message by a name with no enabled match throws instead of reporting "not found". Callers need both cases handled cleanly.

Both `_GetOldAutoSendsBirthDay` and `_GetOldAutoSendsCards` join the numbers into `mobstr` and paste it into `mobile in (...)`. With no numbers, `mobstr` stays empty, so the SQL ends in `in ()`, which is invalid and probably fails at the database. I'll return an empty `List<Tc_MobileSend>` before building the SQL when `mobstr` is empty. That is simpler than changing the string building, and it skips a pointless query. `_GetAutoSendMsgsEnableByName` indexes `[0]` on the result. When no row matches, that raises `ArgumentOutOfRangeException`. The existing test even pins that down. `FirstOrDefault()` returns null instead, which is a clearer "not found". Any callers that relied on the exception probably need a look.

In the test class, I'll change the disabled-message case from `Assert.Throws<ArgumentOutOfRangeException>` to `Assert.Null`. I'll also add assertions that passing `new string[0]` to both lookups yields an empty result rather than an error.